The device-connection code is full of bare literals. The names of the shared command, USB-open and network-thread mutexes are string literals. The mutex wait timeouts (1 ms, 2000 ms) and the RS232 passthrough destinations (1 and 2) are numbers. The OCT product ID (0x10) and the gen-2 revision (0x12C) are hex values. Other files repeat the same kind of values for header sizes, read timeouts and the vendor ID. This makes the values hard to find, easy to get out of sync between files, and unclear to read. I want these values defined once under meaningful names, with no change in behaviour.

Right now this class sets up three named mutexes. The command mutex is opened with Mutex.TryOpenExisting and created otherwise. The USB-open and network-thread mutexes are opened with Mutex.OpenExisting, and the catch creates them. Each name is spelled out as a string literal twice, once in the open call and once in the create call. The waits on them use literal timeouts: 1 ms for the network-thread poll, and 2000 ms for both the command mutex and USBOpenMutex. Further down, the RS232 passthrough devices get Destination 1 or 2. The libusb scan matches Vid against BELDEVIO_USB_ID.BELDEVIO_OCT_VID but compares Pid to a bare 0x10 and Rev to a bare 0x12C.

The problem is not a malfunction. These values carry meaning that exists only in comments or in my head. Because every mutex name is written twice, a typo in one copy would split the lock between processes without any error. The same product ID also shows up in the hotplug handler as 0x0010, next to a literal vendor 0x1343. The 400 ms read timeout and the 12, 16 and 48 byte header sizes are repeated across the reader and RS232 code. So I want one place for each value.

Where each value lives should follow what it describes. The mutex names go on DEFINES, as COMMAND_MUTEX_STRING, USB_OPEN_MUTEX_STRING and NETWORK_OPEN_MUTEX_STRING. The timeouts go on OCT_DEVICE_DEFINES next to READ_TIMEOUT. The USB identifiers join the existing BELDEVIO_USB_ID as BELDEVIO_OCT_PID and GEN_2_REV, and passthrough ports get DESTINATION_PORTS.RS232_1 and RS232_2. Header sizes belong on the header types themselves, such as CommandHeaderType.COMMAND_HEADER_SIZE_BYTES, rather than on OCTGen2DLLConsts.XPORT_CMD_HDR_SIZE. That keeps a size tied to the struct it measures. I could instead have used a single constants class for everything. That is simpler, but it loses the grouping and would drift back into a junk drawer.

The main edge case is value drift. Each new constant must hold exactly the literal it replaces. The mutex names are shared with any other running copy of the program, and maybe with other tools. A renamed string would silently stop cross-process locking, so those strings must match character for character. The timeouts must stay int-compatible for WaitOne and Read. I also need to check how Destination is typed. If it is an integer field, DESTINATION_PORTS probably has to be a class of const values rather than an enum, or the assignment needs a cast. The same applies to the OCT_SYSTEM_TYPES case labels in the name switch, which must be compile-time constants of the switch's type. The header-size constants must still agree with GetArrayFromCommandHeader and GetCommandHeaderFromArray. The doc comment that names the size constant should follow the rename.

Beyond this class, I need to define the constants themselves and replace the literals in the hotplug filter, the packet, sync and command header readers, and the RS232 heartbeat and device-type code. That includes the 50 s flash-write timeout. OCTGen2DLLConsts.XPORT_CMD_HDR_SIZE may become unused, and its remaining uses need a look.

Tests should pin the values down: the three mutex name strings, the PID and gen-2 revision, the header byte counts and the timeouts. A round-trip of a command header through the serialize and parse pair should still produce a buffer of the header size. A second process opening the command mutex by name should find the one the first created.